The test suite has its own helpers for pressing a button on a script and for sending it a collision. Each helper dispatches a message to the receiving object. The example program, meanwhile, drives the same scripts through its own tap and touch entry points. So the tests exercise an input path that the example never uses, and the two can drift apart. The tests should press buttons and deliver collisions exactly the way the example program does. That way, a passing test says something about the real input path. The suite should no longer keep a private copy of that path.

Today the shared test class `Scene` carries two helpers next to its frame stepping. `Tap` calls `receiver.gameObject.SendMessage(method)`. `Touch` calls `SendMessage(message, new Collision(other))`. The dragon, movedragon, parachute and menu tests all go through these helpers for button presses like "Run", "Fly", "FlyUpBtn" and "LegBetween", and for `OnCollisionEnter` against a ground object. The example's own program already exposes `Program.Tap` and `Program.Touch`. The test helpers are a second, independent copy of the same dispatch. If the program's version ever changes (logging, checks, a different collision construction), the tests would keep passing on their own copy.

The fix I want is to delete `Tap` and `Touch` from `Scene` and point every call site at `Program.Tap` and `Program.Touch`, with the same arguments. I considered keeping `Scene.Tap` as a thin forwarder to `Program.Tap` to avoid touching every test. But that leaves an indirection whose only job is to hide which code the test runs. Calling the program directly makes the dependency obvious. `Scene` keeps loading, `Frames` and output capture, and I'll update its header comment to say that input goes through the program's helpers.

This is a mechanical rename across this file and the other test files. In this file that means the run toggling test, the fly height test with its loops of 100 and 600 taps, and the leg carry test. I need `Program.Tap` to accept any `Component` and a method name, and `Program.Touch` to take a receiver, a message name and a `GameObject`, since the call sites pass exactly those. Those signatures still need a look. The calls that still use `gameObject.SendMessage` with an `OnTriggerStay`, `OnTriggerEnter` or `OnTriggerExit` collider stay as they are. Those aren't taps or touches. `Scene.Output` wrapping a tap in the menu tests must still capture what the program's tap prints.

No new test is needed. The existing assertions on position, flight height, `canFly` and carried sheep should pass unchanged, and that equivalence is what I'm checking. If the program's helpers behave differently from the removed ones, these tests are exactly where it would show up.